The text editor element does not scroll vertically through text longer than its visible area. With a twelve-line text, placing the caret on the last visible row and pressing Down should move the view down by one row, so the top row then shows the second line and typing there edits that line. The editor also needs to redraw correctly when the controller changes the bound variable while the editor is open: each row should show the new text's characters. Both behaviours need tests so that scrolling and external updates stay reliable.

Today ReadLines reads up to lineCount rows from an offset into lineIndex and then stores the number of rows it read in state.Start. That one value serves several purposes. Drawing loops over rows up to state.Start, the per-row length lookup checks row against it, and it is the only line count the editor has. CountLines exists but returns 0 and never fills lineCount. The editor therefore only knows how many rows fit on screen, not how long the text is. The vertical range is never set from the text's length, so Down on the last visible row of a longer text has nothing to scroll into.

I want to separate the two meanings. lineIndex.Length already holds the number of rows read, so the drawing loop and the row-length check should bound themselves by it. state.Start should then hold the text's total line count, and ReadLines should pass that count to SetMaxLength so the vertical range matches the text. CountLines needs a real body: start at 1 and add one for every NewLineCharacter up to textBuffer.EndOffset. That is the same end ReadLines reads to, so both agree on what the text is. Counting in ReadLines itself would also work, but the method already exists with the right signature, so filling it in fits better.

The edge cases to keep in mind are these. An empty text counts as one line. A trailing new line adds an empty last row. A text shorter than the view must still draw only the rows actually read. That last case is why the loops must not keep using state.Start once it becomes the full count, because it could then run past lineIndex.

For tests, the first one loads twelve lines, clicks the ninth visible row (rows are 19 high), presses Down (key 40), then clicks the top row and types X. The variable must show X inserted into L1, which proves the view moved by exactly one row. The second test places the caret on the second row of "ab\ncd", lets the controller set "Qab\ncd", and checks dark pixels. The first row should be three characters wide, the second should be drawn, and nothing should appear beyond its two characters. This shows the rows are rebuilt from the new text.